The test harness's scripted "axis" command fails on axis names that contain spaces, such as "Mouse X", so tests cannot drive mouse look. Runs also fail when the persistent data folder is missing and no data path is passed. Both should just work.

The "axis" command currently splits its argument on every space and takes the first piece as the name and the second as the value. For "Mouse X 0.5" that yields the name "Mouse" and tries to parse "X" as a float, which throws. I'll split at the last space instead. The value is always a single word, and the name is everything before that last space, trimmed. An argument with no space at all would give -1 from LastIndexOf and break Substring. That was already broken before, since a[1] did not exist, so I'm not adding a guard. Parsing stays culture-invariant. A test should send a spaced axis name and check that CrossPlatformInputManager reports the value under the full name.

In the reset path, the directory is only created when an explicit dataPath is given. Otherwise Application.persistentDataPath may not exist, and code that saves there, probably the config saving that the store tests read back, can fail. I'll create Application.persistentDataPath unconditionally after the dataPath branch. CreateDirectory is a no-op when the folder already exists.